On Hard, the graveyard wave sequence can stall. If the last two enemies of a wave die in the same frame, the enemy count skips straight past the difficulty value and the next wave never spawns. The player is stuck. The follow-up wave should come whenever the remaining enemies drop to that threshold or below.

The wave logic in UpdateEvent checks `enemyHandler.enemyTypeList.Count == gameDifficulty` together with a levelTriggers stage (stage 1 for levelTriggers[2], stage 3 for levelTriggers[4]) before spawning the next batch. An exact equality only works if enemies die one at a time. When two die in a single frame, the count moves from above gameDifficulty to below it between two checks. The condition never matches, and the trigger stays where it is forever. On Hard, with gameDifficulty 1, the graveyard wave that starts at two enemies drops straight to zero and locks up.

The fix is to relax the comparison to `<=` at both places. The levelTriggers guard already makes each block fire only once, because it moves the trigger to a new stage, so the looser check cannot respawn repeatedly. A test on Hard should load the graveyard and spawn the two enemies. It then removes both before one update, and asserts that levelTriggers[2] reaches 2 and four enemies exist. To run UpdateEvent, the new test needs the BossTests helper made internal. Other `Count ==` checks elsewhere probably still need a look.